The materials manager form has a few painting and paging problems. The grid header painting creates brushes and pens on every repaint and never releases them, which leaks GDI resources over a long session. The top-left panel's border is drawn using another panel's size, so it does not match panel5's own area. Also, when a user types a page number and triggers the jump, an empty box or a number outside the valid range is used as-is, giving errors or blank pages. The page jump should treat an empty entry as page 1 and keep the page within the available pages.

Right now the custom header draw handler creates a new SolidBrush inline in the FillRectangle call and never disposes it. The datagridLine pen it draws the bottom border with is also left undisposed. Header painting runs often, so these GDI objects pile up until the finalizer gets to them. I'll put the fill brush in a using block. The pen is used across several DrawLine calls, so I'll dispose it right after its last DrawLine, before the inner elements loop. Wrapping the whole section would work too, but it would mean rearranging code that the fill, caption and border comments carefully order, so I'm keeping the ordering untouched.

panel5_Paint passes panel1.ClientRectangle to ControlPaint.DrawBorder. That draws panel5's border using panel1's dimensions, which is probably a copy-paste slip. The handler should use panel5.ClientRectangle. The colours and styles stay exactly as they are.

The page-jump handler converts txtPage_Now.Text with Convert.ToInt32 and calls ToPageBindGrid directly. The existing comment says clamping only happens in the MouseLeave handler, so a jump triggered without leaving the box binds whatever was typed. Convert.ToInt32 on an empty string throws, and out-of-range values reach ToPageBindGrid. I'll set an empty box to "1" first. Then I'll read the total from txtPage_ALLPages and clamp currentPage to no more than that total and no less than 1. The lower bound is checked last, so a total of zero still ends up on page 1. Non-numeric text would still throw. Whether the input is restricted to digits elsewhere still needs a look. I'm not changing that here, and the box text isn't rewritten to the clamped value except in the empty case.

Tests should cover these cases. An empty box binds page 1 and the box shows "1". A value above the total binds the last page. Zero or a negative value binds page 1. A value in range binds as typed. For painting, repeated header repaints should not grow the GDI object count, and panel5's border should match its own client rectangle.